The galaxy map hole test checks the metal counter by walking the quick menu's display tree inline and comparing against a formatted string. Other tests repeat the same lookup. I want that check to read a parsed number through the existing helper, so it is clearer and kept in one place.

Right now the hole-entering test in GalaxyMapTests reaches into QuickMenuHandlerScript.quickMenu.resources. It finds the "Metall" clip and its "resourceAmount" text field, then compares that text with Converter.resourseFormat of metal minus HoleCost. BattleTests has the same chain for the revenge cost. BuildingTests already has a private Shown(resource) that fetches exactly this field and int.Parses it. StartupDialogTests has a private Shown(name) that finds a named MovieClip on the stage, and BuildingTests duplicates that as Panel.

I'll make both Shown helpers internal and drop Panel in favour of StartupDialogTests.Shown. Here the assertion becomes a plain integer compare of (int)metal - HoleCost against BuildingTests.Shown("Metall"). That changes what is compared. int.Parse only matches if the displayed text has no separators or suffixes for these amounts. It probably holds, since BuildingTests already depends on it, but it's worth a look. The test should still fail if the hole cost isn't deducted from the visible counter.